The built game scene makes no sound. It has no music, and nothing it builds plays anything on its events: towers firing, orcs taking damage or dying, flags and gems being picked up or dropped, spells cast, buildings placed or sold, winning or losing, HUD clicks. The menu already has music and a click. The game scene should get the same treatment, with its own music and a sound for each of these events, so a built scene actually sounds like the game.

Right now the menu scene builds its own SoundFactory inline. That factory holds an audio source template, looping menu music and a one-at-a-time click. A ClickSound helper then attaches a SoundEventHandler mapping OnClick to "click" to each screen. The game scene's Build never makes a factory. The only sound wiring on that side is a bare SoundEventHandler added to the gem template with no definitions, so game events have nothing to play. I could copy the menu's code into the game scene, but the game needs about twenty event-to-sound pairs. So I'm moving the factory setup into a shared Kit.Sounds(music, map). Its companion, Kit.EventSounds, attaches a handler for a chosen subset of events. Both scenes then describe their sounds as a dictionary from event name to silent clip name. In GameScene that map is public, because the templates and screens index into it.

GameScene.Build calls Kit.Sounds with "game music" right after the camera. Each template picks its events: lightning towers get OnStartFiring where other towers get OnFire, and the gem gets its three gem sounds alongside pickup and drop. The game screens get the click, and the game-over screen also gets win and lose. The menu switches to the shared helpers. ObjectBouncer needs a real OnDrop hop that broadcasts its LandEffect. A test should check that every event named in an EventSounds call exists in the map and that each map value becomes a factory sound.